The 18-hole scorecard test reads the row 3 cells of the card dump only when a newline follows that row. If the row ends the dump, the test finds no cells and fails on an index error. It should read that row reliably.

The test finds the received-strokes row with a pattern that needs a literal newline after "row 3: ". When that row is the last line of the dump, which is probably the case, nothing matches. Groups[1].Value is then empty, the split gives a single empty cell, and strokes[20] throws before the real assertion runs. So the failure says nothing about the received-strokes maths.

I'll switch the pattern to multiline mode and anchor the capture with $. Then the row matches whether or not a line follows it. This is the same form the friendly-game tests use in their Row helper, so both test files parse the card the same way. Removing the newline from the pattern altogether would also stop at the end of the row, since the greedy . does not match a newline, but anchoring to the line end matches the Row helper. The assertions stay as they are: strokes[20] equals the rounded received value, and hole 2 never gets fewer strokes than any of the first nine holes.